Reloading a grid tile leaves stale visuals behind. Each reload stacks another copy of the fire, projectile, trail, label and gold overlays and another box collider on the tile. Loading a tile with no room data throws instead of just storing the empty state. Several neighbour checks, including the one behind CanPlaceHere, look at the tile itself rather than the adjacent tile, so placement and flag decisions are wrong. The random scale range also reads the same value for its minimum and maximum, so scaling never happens. Tiles should reload cleanly and these checks should behave as intended.

LoadGridContent already despawns the previous ground object before building a tile, so reloading should not stack a second one. The decoration layers are another matter. The fire object, the projectile, the trail, the label and the gold sprite are each instantiated and parented under _gridTrans, and nothing remembers them. Each reload of the same tile adds a fresh set on top of the old one. The collider has the same problem: when the tile is passable, AddComponent<BoxCollider2D> runs every time, so repeated loads pile up colliders on the same GameObject.

For the layers, I'll keep a private list of the objects this component spawns. I add each one as it is instantiated. At the top of LoadGridContent I despawn everything in the list and clear it, placed next to the existing ground-object cleanup. I considered destroying every child of _gridTrans instead, but that could remove things this method doesn't own. An explicit list keeps ownership clear. I'll use ObjectUtil.Despawn, probably the same helper the ground cleanup relies on; I still need to confirm it handles these instances. The clearing runs before the loadObj check, so a data-only reload also removes old visuals. That matches how the ground object is treated. For the collider, I fetch any existing BoxCollider2D and only add one if none is there. The size and offset are reassigned on every load either way.

_grid = val is stored even when loadObj is false, and the comment says that is deliberate. The code after the early return, however, dereferences val, for example val.rType inside the collider branch. A null val therefore crashes. I'll widen the early return to cover val == null. _grid still records the empty state, and the object-building half is skipped.

The neighbour lookups are plain offset mistakes. In the flag-computing method, the second similar method and CanPlaceHere, several calls pass _gridPos.x - 0, _gridPos.y - 0, _gridPos.y + 0 or _gridPos.x + 0. They sit beside sibling calls that use ±1, such as GetNeighbor(_gridPos.x + 1, ...) and LookupGrid(..., _gridPos.y - 1). As written, those checks query the tile itself rather than the one below, left, above or right. I'll change each zero offset to 1 in the direction its sign implies. I'll leave the conditions themselves untouched, including the trailing "&& false" on one check in the second method; this task is only about the offsets.

The scale range reads _scaleRotOff at index 1 for both fMin and fMax. Only the fallbacks differ (1607f and 1876f). Whenever the text is present, min equals max, and since scale is applied only when max exceeds min, it is never applied. fMin should read index 0. Afterwards an equal or inverted range still leaves the prefab scale alone, as the comment describes.

Tests should load the same tile twice with loadObj true and check that _gridTrans holds exactly one set of layer objects and one BoxCollider2D. A load with a null value should not throw and should leave _grid null. A data-only reload should clear previous layers. CanPlaceHere and the flag methods need cases where only the true neighbour carries the matching parent name or label, and the result should reflect it. A _scaleRotOff with distinct first and second values should produce scaling, and equal values should not.